The Sercos III device editor still refers to the platform's namespaces as PELTELOR.ElreVia (Core, Online, Core.Objects, Core.Components and so on). Those namespaces now live under _3S.ElreVia, so the plugin no longer builds or binds against the platform. It needs to point at the platform's current namespaces while keeping its own identity unchanged.

SystemSercosService imports PELTELOR.ElreVia, its Online, Core, Core.Objects, Core.Online and Core.AddInManagement namespaces. It also qualifies its TypeGuid and SystemInterface attributes through PELTELOR.ElreVia.Core.Components. The platform types behind them, such as the component attributes, the online and object interfaces, and APEnvironment, are now published under _3S.ElreVia. Those references no longer resolve. The fix is to change the prefix on each platform reference.

Only the platform references move. The plugin's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, stays as it is. The interface name string passed to SystemInterface, "PELTELOR.ElreVia.DeviceEditorSercos3.ISystemSercosServices", and the TypeGuid also stay, because they identify this component. Renaming them would break registration and lookups. For the same reason a blanket search-and-replace is wrong. I'd also avoid aliases or extern namespaces, since they would leave the old name in use. The same change is needed in the other editor files: using directives, fully qualified event handler types, ConnectorRole, Severity and the AddMessage signature. The SDDML and Events sub-namespaces keep the plugin prefix. A clean build is the main check. After that, the service should still be found under its interface name and GUID once it loads.